When an order from a buyer the Sage Murano ERP does not know is exported, the connector can hand the buyer the stored "next customer code" even though an existing ERP customer already holds that code. The order then ends up under someone else's customer record. A new buyer should always get a customer code that no ERP customer has, and a test should guard this.

In CreateTmpCustomer, the stored CustomerNextID is used as the buyer's code when FindCustomer on it does not return an error, which means when a customer with that code is found. That is backwards: the code is reused exactly when it is taken, so the buyer is merged into that customer. The fix is to take CustomerNextID only when it is not empty or whitespace and FindCustomer returns an error, meaning nobody has it. In every other case the existing else branch runs, and it probably derives a fresh code from the prefix and code length. I am keeping the stored value as the first choice instead of always generating a code, because it is still right when it is free. The empty check also matters: a blank setting should never be used as a code.

The test pins down the collision case. It seeds a Clientes row with code 4300010, sets longCliPro to 7, and sets the prefix to 430 and CustomerNextID to 4300010. It then exports order 2905 for an unknown email and expects the header row in TmpIME_CabeceraDocumento to carry 4300011. If that row is missing, the assertion shows the export results so the failure can be diagnosed.